The license form's code carries comments that narrate the dialog's behaviour, such as what the constructor throws and when Approved becomes true. These may drift from the code and mislead readers. The form should keep only its existing XML docs and terse markers, with behaviour unchanged.

Today the LicenseForm constructor sets Proceedbutton as AcceptButton with DialogResult.OK and NotProceedlbutton as CancelButton. AcceptcheckBox_CheckedChanged copies the checkbox state into Proceedbutton.Enabled, and Proceedbutton_Click sets Approved to true. Around this sit explanatory comments. One says the constructor throws FileNotFoundException when CTNlicense.txt is missing. Others say Proceed starts disabled, that the Click handler runs before ShowDialog returns, and that cancel or close leaves Approved false. The code these lines sit on does not prove any of these claims, and a future edit could easily make them wrong. The same cleanup is going through the IIS setup class and the main setup form at the same time, so I am taking one consistent approach.

I am deleting only comment text: the constructor's summary block and the three inline notes. I am not rewording them, because rewording would still need checking against the designer file and the license-loading code, which deserves a separate look. The description and param docs on the handlers, and the "Add ButtonEvent Handlers" marker, stay. No statements change, so the build and the dialog's behaviour must stay exactly the same. A check should confirm that OK is returned only after ticking the box and pressing Proceed, and that Approved is set only then.